On the asset detail views, the DRARIRAButton instances (Edit, Change history, Save, Cancel) get their label content in the form of a template that takes a fragment as its context. The button most likely expects ordinary child content. Because of that mismatch, those buttons probably do not render their localized labels and may fail when their parameters are set. The action buttons on the asset form host designer and the related tab views should show their text and work as before. Users need the labels to tell what each button does.

The asset form host designer builds its button bar in code. For each DRARIRAButton it sets CssClass, sometimes a style, and a Click callback built with EventCallback.Factory.Create for Edit_Click, OpenHistory, Store or Cancel_Click. It then adds a "ChildContent" attribute cast to RenderFragment<RenderFragment>, written as a lambda that takes a context and returns a child builder. The context is never used. The inner builder only calls AddContent with LocalizationRESX.Edit, ChangeHistory, Save or Cancel.

The cause is probably a type mismatch. ChildContent on a Blazor component is almost always a plain RenderFragment, and I should check DRARIRAButton's parameter declaration to confirm this. If it is, handing it a RenderFragment<RenderFragment> either throws when the parameter is assigned or gives a delegate the button cannot invoke as content. Either way the label is lost. The fix is to pass a plain RenderFragment that writes the localized text. I considered changing the button to accept a templated fragment instead. I rejected that because no caller uses the context, and a plain child fragment is the normal Blazor convention. The simple form also matches how a .razor file would compile the same markup.

Nothing that matters is lost. The context parameter was ignored, and the inner body stays the same: the same AddContent call with the same sequence numbers, so render-tree diffing is not affected. The same pattern appears in the Chattel helper, the tab-info detail components and the overview tab, and probably in more files, so every RenderFragment<RenderFragment> passed as ChildContent to DRARIRAButton needs the same treatment. The Chattel helper keeps a comment saying the button takes its label as a template over a child fragment. That comment no longer matches and needs a look.

A test should render the designer in both view and edit modes. It should check that each button's markup contains the expected localized text. It should also check that clicking each button calls the right handler. A further check is that setting parameters raises no cast error.